The requirement-worker reference form no longer builds against the current core UI and data-access APIs. Its SRO lookup filter still uses the old lookup filter type, and its data-access calls lack the newly required argument. It should compile and filter by SRO as before.

This form loads its rows through DataAccess.LoadRequirementWorkerByFilter(FilterSROId) and fills the colGeneralValueId column from DataAccess.GetGeneralValueDictionary(). In LoadData it registers the lluSROId control as a filter through AddFilter<LookUpFilter>. Related forms, such as the member-division one and the SRO member-category one, now register their light lookups with LightLookUpFilter. Those controls and this lluSROId are probably the same light lookup control, so LightLookUpFilter is probably the filter type that matches it. I will switch this form to LightLookUpFilter as well and keep the plain two-argument AddFilter call.

The two DataAccess methods now seem to take an extra parameter. I will pass null to both, which probably means "no restriction" and keeps the current behaviour. I still need to check what that parameter means on the server side before I rely on it. A test should confirm that filtering by a chosen SRO still narrows the list. It should also check that the general-value column still shows the "-" nullable entry.